The calendar test for day tooltips only checks that the tooltip title looks like a date. It would pass with a stale or wrong title, and it hovers a day with no entry. It should prove that hovering a day with an entry shows a tooltip titled with exactly that day's date.

Today ADayShowsItsToolTipWhenThePointerRestsOnIt creates empty data and raises OnMouseEnter on DGView1(10). It then accepts any title that matches a yyyy/M/d pattern. That proves little: the title could come from another cell, including the one under the pointer, which the comment says may come first. And since no day has an entry, the test does not show which days are meant to carry a tooltip. The view setup in Load now differs under Mono, where controls stay visible, so I want this test to be exact rather than loose.

I will keep the root that NewData(False) returns. I compute the date shown in cell 10 as FirstShown(Today, False).AddDays(10), which probably maps cell index to day offset, and I give that day an entry "会議" with WriteDay. Then the test asserts that the title equals day.ToString("yyyy/M/d"). The comment needs rewording to say that a day with an entry has the tooltip. Mono's ShowAlways caveat stays.